After printing the sold-orders listing (or the commissions listing) and closing it, opening another listing that uses the same Cab_Arti work table can fail or show wrong data. That table has different columns in each listing. Closing these listings should leave nothing behind, as the other listings already do.

frmListadoOrdDesincor probably fills Cab_Arti with its own column layout when it prints. Today, closing the form (btSalir only calls Close) leaves that table in the database. The other listings that share Cab_Arti each expect their own columns, so a stale table from this form probably breaks the next listing that runs. The other listings already drop the table when they close, so I follow that convention and add a FormClosed handler that runs "Drop Table Cab_Arti" through Cn. Rebuilding the table with a common shape is the alternative, but the shapes differ on purpose.

If the user closes without printing, the table may not exist and the drop throws. I swallow that error the same way the other forms do. frmListadoComision has the same gap and gets the same handler. A test should print the commissions listing and then the products-sold listing, and assert that the commission row and the single VENTEMP row both come through.